When an asset is requested through the resource manager with a callback, and the same bundle is then preloaded at a higher priority before its load has begun, the first caller's callback is never invoked. The higher-priority request replaces the waiting one and drops the callbacks that were attached to it. Anyone waiting on that asset stalls forever. A duplicate request should still raise the priority, but every caller already waiting must be served once the bundle loads. The same holds for waiting downloads.

In UEBundleLoadingMan.AddLoader, a request for a name that is already waiting does not create a new entry. If the new param has a higher priority, it replaces loading.Param outright and sets mSortDirty, and the comment says the callbacks are replaced too. So a GetAsset callback registered on the waiting load gets thrown away when a preload of the same bundle arrives at a higher priority. A preload probably carries no callback of its own, which leaves nothing to notify the original requester. UEDownLoadingMan has the same replace-on-higher-priority branch and the same loss.

I don't want to keep the old param and only copy the priority across. The new param may differ in other ways that a higher-priority caller expects to take effect. The smallest fix keeps the replacement and carries the callbacks forward: before the swap, set param.CallAction to the old CallAction combined with the new one. Putting the old one first keeps the first caller notified first. Delegate combination treats a null on either side as a no-op, so a preload with no callback is fine. When the incoming priority is equal or lower, nothing is replaced. What happens to that request's callback in that branch still needs a look, and I'll leave it alone here. The comment should change to say callbacks are kept, and the download manager needs the identical edit.

For the test, I'll pull the existing bundle-root setup out into a helper so that two tests can share it. The new test calls GetAsset with a callback. It then fetches the bundle by name, sets its Priority to LOADPRIORITY.HIGH, and calls PreLoadBundle before any update runs. After that it pumps Root.Update up to ten times and asserts that the callback delivered the asset.